The stage scene's weapon quick switch has no test. Once the fusion deck slot (1001) holds a saved deck, the weapon selecter at the stage start is supposed to list the saved decks, and picking one should put that deck's weapon back on the hero, both on the client and on the server, and confirm it with the short "saved deck" message. We want a test that covers this path from saving decks to picking one, so a regression in the quick switch shows up. The existing deck-load test's pet setup should be shared rather than copied.

The deck tests in this file already cover saving and loading through the WeaponSavePanel. DeckLoadEquipsTheSavedWeapons opens the weapon view and then, inline, makes sure the first hero has an equipped pet, because a deck load needs one. If no pet in Global.Data.User.PetInven is equipped, it writes pet 9900 into the account's "pets" map, applies it on the client through Global.Box.Arms.ApplyReward and equips it on unit 1. Nothing exercises the other way a deck is loaded: the quick switch that the stage scene shows at its start.

The quick switch test needs exactly the same pet precondition, so I am moving that block into a small static helper next to Close and calling it from both tests. Copying eight lines of JSON setup into a second test would let the two drift apart. The helper keeps the same guard, so it stays a no-op when a pet is already equipped, for example when the other test has already run in the same host.

The new test follows the save steps of the existing one. It saves the current loadout into slot 1001 and waits until Global.Data.User.Decks contains 1001, since the selecter only lists decks once the fusion slot is filled. It then gives the server an empty decks["1"] entry and saves slot 1. It waits until that entry has "items", so I know the server really stored a deck with the hero's current weapon, and then closes the panels.

To prove that a load changes anything, the hero must first hold a different weapon. I pick 102 if the current one is 101 and 101 otherwise. If the client does not own it yet, I add it to the server's weaponInven and to the client through AddWeaponInven. Then I set it as the hero's weapon on both sides: the server's hero record and Unit[1].Base.SetWeapon. Going through a whole stage transition just to open the selecter would be slow and would bring in unrelated scene logic, so I open UI_PANEL.WEAPON_SELECT_PANEL directly, at the same 232, -90 position the stage start uses. That shows the same panel the player would see.

The test pins down several things. After the open button is clicked, GOSelect1Btn exists. Clicking it makes the ShortTimeMsgPanel label read "UI_SaveDeck_011", and the select group closes. Global.Data.User.CharacterInven["1"].weapon is back to the saved weapon right away. The server's hero weapon reaches the same value within 15 seconds, which gives the request room to finish. Checking the client and the server separately matters, because a switch that only updates the UI, or only the account, would otherwise pass.

At the end I wait for the short message panel to go away so that it does not leak into the next test. That wait is not asserted, because its timing is cosmetic. One thing I still need to check is that the selecter's paths, WeaponSetSelecter/Container/WPSelect/ with GOWPSelectOpenBtn and GOWPSelectGrp, match the panel's hierarchy. The test also relies on the slot 1001 and slot 1 save buttons being present in the WeaponSavePanel.